The health bar update in the fight character panel is hard to read because its two key locals have meaningless names, num and num2. One is the 1-based layer that holds current health and the other is the layer beneath it. The comments have to spell this out each time the names appear. We want these locals renamed to say what they hold, with the comments updated to match, so the layered bar logic can be followed and safely changed later. Behaviour must stay exactly as it is: same sprites, same "xN" label, same slider value.

The method first works out which layer of the stacked health bar holds current health. It computes (int)(CurHealth / _perHealth) + 1 and clamps the result to at least 1. With 200 per bar and 450 health, that gives 3. It then takes one less as the layer below. That pair decides four things: the indices into _healthBarSprites for HealthBarSprite and HealthBarNextSprite, the Count - 1 bounds guards in front of them, and the "x" text in HealthBarNum. Right now these values are called num and num2. The names say nothing, so the comments keep re-explaining what num means.

I'm renaming num to layer and num2 to lowerLayer. That keeps the existing comment wording, "the 1-based layer holding current health", in the identifier itself. I'm not pulling this into a helper or storing it in a field. The scope here is readability only, and a rename inside the one method touches nothing else. It also matches the other renames going in alongside it, such as _temp to _healAmount, character2 to attacker, and _progressIndexs to _stepProgress. The comments that mention num by name get the new names, including the note about num moving up one when the current layer is exactly full.

The edge cases stay exactly as they are, and I'm careful not to change any expression. The first is the exact-full case: per == 1, which happens when currentPer is a whole bar, such as 400 health giving 200. It picks layer - 1 for the main sprite, lowerLayer - 1 for the next sprite, and layer - 1 for the label. The second is the clamp of layer to 1 when health is low. The bounds checks compare Count - 1 >= layer and Count - 1 >= lowerLayer, but the full-bar branch then indexes lowerLayer - 1. If lowerLayer is 0 in that branch, that index would be -1. I'm leaving that logic alone, because a rename must not change any behaviour. It probably needs a separate look.

For verification, the method should give identical output before and after. A test would set _perHealth to 200 and check each case. At 450 health, the label should be "x3", the slider 0.25, and the sprites at indices 3 and 2. At 400 health, per should be 1, the label "x2", and the sprites at indices 2 and 1. At low health, the label should be hidden and layer should stay clamped to 1. The build should also confirm that no reference to num or num2 is left in the method.